The default normal and highlight pushpin icons are loaded from paths built by gluing the startup folder to a hard-coded backslash subpath. That only works where backslash is the separator, and it mixes two joining styles. The icons should load from the same 图标/pushpin folder under the startup directory, with paths built in a portable, consistent way.

Right now the code sets NormalIcon and HiglightIcon background images with Image.FromFile, and stores the same path in each image's Tag. The path comes from concatenating Application.StartupPath with "\\图标\\pushpin" and only then passing that to Path.Combine together with the file name. So Path.Combine only does part of the joining, and the Windows separator is baked into the string. That fails wherever the separator differs. It also yields a doubled separator if StartupPath ever ends in one.

I'll pass each segment separately to Path.Combine: StartupPath, "图标", "pushpin", and the file name ylw-pushpin.png or red-pushpin.png. The four-argument overload is probably available for this framework target, but that's worth confirming. I'm not adding a helper for these four calls, since the strings stay visibly parallel as they are. The Tag values must still match the paths actually loaded, because other code probably reads Tag to get the icon href back. A check should confirm that both images load and that each Tag equals the resolved file path. Other places that build icon paths with embedded backslashes probably need the same look.